The version-detection tests cover well-formed version strings and missing entries, but say nothing about a recorded version that is only a bare number such as "7". A string like that cannot be read as a full version, and nothing checks how detection handles it. I want the tests to confirm that both the registry-backed device lookup and the computer's registry-version lookup report the zero version for such a value instead of failing, so a malformed installer entry reads as "not installed".

Today `RegistryDeviceFindsAComponentByTypeAndLocationAndGivesZeroForAnyOther` records only the Survey component at "2.5.1". It checks that a `local_path` lookup on its location returns 2.5.1, and that a mismatched type or empty arguments return 0.0.0. The computer test writes "3.2.1" under `Version` in the test key and checks `local_registry` and `local_path` lookups, plus a missing DLL returning 0.0.0.0. No case gives either lookup a single-component string. That is the awkward input, because `System.Version` needs at least a major and a minor part, so "7" does not parse.

No production code changes here, so this work only adds coverage. The implementation should already fall back to zero on a parse failure; I can't confirm that from the test file alone, so it still needs a look. In the device test I record a second component, "Beta", at `\Program Files\Beta.exe` with version "7". I then assert that a `local_path` lookup on that location gives 0.0.0. Adding a second entry beside Survey also shows that the device tells components apart by location, and that the valid entry still resolves when a bad one sits next to it. In the computer test I write a `BuildVersion` value of "7" under the same key. I assert that a `local_registry_version` lookup on that value gives 0.0.0.0.

The two zero results have different shapes, and the tests must keep them apart. The device returns three components and the computer returns four, as the existing assertions already expect. `Version` equality compares every component, so 0.0.0 and 0.0.0.0 are not equal, and I match each assertion to the shape its path already uses. What these tests pin down is that an unparseable version gives zero rather than an exception.